Editing an existing realm in the server configuration UI and clicking save wipes out things the form never shows. The realm's bans disappear, and its in-game time is reset to the default instead of the value it was saved with. Saving from the form should change only what the form edits. Everything else about the realm, such as bans and time, should stay as it was.

When the settings are saved, the form builds a brand-new Settings object from its controls and assigns it to ThisRealm.Settings. Only the realm id is carried over by hand. Every property without a form field falls back to whatever the Settings constructor gives. That loses the Bans collection and RealmTime, and the same goes for DayLengthInMinutes, TimeDilationFactor, SpawnBlock, CurrentWeather and Running. The comment on that spot even admits this. I could mutate the existing Settings in place instead. But the code relies on constructing a fresh object, and the whitelist is filled into it afterwards, so that would be a larger restructuring. Instead I keep a reference to the old settings and copy the form-less properties into the initializer. Bans is passed by reference, which is fine because the old object is thrown away.

The test for editing a saved realm should seed a ban and a specific RealmTime, rename the server, and save. It should then assert that Settings.xml still has that RealmTime and that the bans file still lists the banned user. Bans probably live in a separate Bans.xml that Save writes; that needs checking.